If a display is closed and then reopened quickly, before its hide animation finishes, the leftover hide routine still runs and hides or deactivates the display that was just opened. Reopening during the close animation should leave the display visible and working.

Right now, closing a display plays the close sound, starts the HideDialogueAnimation coroutine and invokes _onClose. Nothing keeps a handle on that coroutine. Open activates the GameObject and plays "Show", but it has no means of cancelling the hide that is still running. That hide coroutine probably waits for the animation and then deactivates the object, so a reopen during that window gets undone. I am going to keep the Coroutine returned by StartCoroutine in a field, and in Open I will stop it if the field is non-null before the display is shown. This is simpler than adding an "is open" guard inside the coroutine, and it keeps the stale work from running at all.

One edge case: after the hide finishes, the field still holds a coroutine that has completed. Calling StopCoroutine on that should probably be harmless, but I want to confirm it. TooltipHint has the same race with its HideDelay coroutine, so it needs the same kind of stop before it restarts. A test should do Close, then Open right away, and check that the object is still active once the hide animation time has passed.